When a line limit is set on the text width limiter and the text reaches it, wrapping stops but the object is left detached from its parent with its scale and rotation altered. The wrapped result is probably also never applied. Hitting the line limit should finish cleanly and restore the object. Also, the rotation used during measuring is not a valid identity rotation.

In the loop that wraps each existing line, I append the wrapped line, count it in usedLines, and then return as soon as maxLines is not -1 and usedLines reaches it. That return skips everything after the loop. Most importantly it skips the Unreset call that runs when resetted is set, so the transform stays unparented with scale one and a forced rotation. Whatever follows, probably assigning s to the text, is skipped too. I'll append the newline and then break instead of returning, so the code after the loop always runs. That leaves a trailing "\n" when the limit is hit. Whether that matters depends on what the later code does with s, which I still need to check.

Separately, Reset sets renderer.transform.rotation to new Quaternion(). That is the all-zero quaternion, not the identity. Quaternion.identity is what I mean.

A test should set maxLines smaller than the number of input lines. It should then check that the parent, scale and rotation come back, and that the text holds at most that many wrapped lines.